When the host loads the Pro Flight Combat skin, its profile editor has nowhere to appear. The view comes back empty, with no page carrying the editor. The skin's first page should show the host's profile editor, so users can edit profiles from within this skin.

Right now ApplicationView hands back a bare new ProFlightCombat for any skin id. That is correct in itself: the host uninitialises the old view when it loads another, so each call has to build a fresh one. But the view's ProfileEditor is never set and no page is created for it. The host moves its profile editor into that property, so it has no container to move into and the editor never shows.

The fix stays inside the factory. I create a WindowsFormsHost, assign it to view.ProfileEditor, and set it as the content of the page from AddPage(0). That needs a using for System.Windows.Forms.Integration. Because a fresh host is made on every call, no editor container is shared between an old view and a new one. I still need to check that ProFlightCombat exposes a settable ProfileEditor and that AddPage(0) returns something with a Content property. A test should confirm that each call returns a view whose first page content is that same ProfileEditor instance, and that two calls give distinct hosts.